The options screen needs to keep working now that the data manager is set up and provided by the new startup class. Players who already removed ads must never see the remove-ads button. Other code should be able to hide the purchase buttons with animation without spelling that out.

When the options screen sets up, it calls RemoveRestorePurchaseBtn(false). It then asks Locator.GetDataManager() whether ads were removed and, if so, hides the remove-ads button without animation. The startup class registers a GameDataManager through Locator.ProvideDataManager. The locator's getter probably returns a more general type that lacks GetRemovedAds, so this call no longer compiles. I cast the result to GameDataManager at this one call site. That is smaller than changing what the locator returns, which other callers may rely on and which still needs a look. With `as`, a data manager of another type would give null and fail on the call. That is acceptable, because startup always provides a GameDataManager.

I also make `animate` default to true on RemoveRemoveAdsBtn and RemoveRestorePurchaseBtn. Callers reacting to a purchase or restore can then just call them and get the animated removal. The setup path keeps passing false explicitly. The existing early return on an inactive button keeps repeat calls to RemoveRemoveAdsBtn harmless.

A test should check three things. First, opening options with removed ads set hides the button immediately. Second, a call with no argument animates. Third, a second call does nothing.